After a client has logged in, pointing it at another MT or MO host that refuses the connection leaves it in a bad state. When the correct host is set again, the next Post or GetMOMsgs still acts as if the old login holds on the fresh socket, so the call fails. A failed reconnect should drop the old login so that the next call logs in again.

In the MT connect path, before closing the old client and calling InitSocket(mtHost), the handler clears IsMOLogin only when the account differs. IsLogin is never cleared there, whatever the account. The MO path mirrors this with IsLogin and IsMOLogin. A login belongs to one socket, though, and that path always closes the socket and opens a new one. So a stale IsLogin or IsMOLogin can carry over to a socket that never authenticated. This is worst when the new socket fails to connect: the flag survives, and the next connect to the real host probably skips login entirely.

I'd clear the flag for the connection being rebuilt every time, just before closing it. IsLogin goes false in the MT path, IsMOLogin in the MO path. The existing sameAccount check for the other channel stays as it is. I won't reset flags in a catch around the connect, because resetting first covers both failure and success.

The test logs in on both channels first with a Post and a GetMOMsgs. It then takes a free loopback port by starting and stopping a TcpListener, and points both hosts at it. Both calls must throw a SocketException. After restoring the gateway's ports, Post must return SUCCESS and GetMOMsgs must return exactly one message.